The recent documents list behaves badly. After a document is saved, the list is re-sorted with the oldest entries first, so the newest ones fall to the end and are the first to be cut when the list is trimmed. Trimming also starts at a fixed position rather than at the configured limit. The list should keep the most recently used documents first and keep exactly the newest entries up to the limit. The theme lookup here also needs to point at the UI module's theme, as the trial and about windows now do.

When a document is saved, clsRecentDocuments sorts m_objRecentDocuments with x.LastModified.CompareTo(y.LastModified), which is ascending, and the comment says so. Everything else treats the front of the list as most recent: the trim keeps the front and drops the tail. So after a save, the next add can drop the newest documents. I will swap the comparison to y against x so the order is descending, and fix the comment to match. The menu collection is still not refreshed after this sort, so the menu keeps its old order until the next refresh, as the comment says. List.Sort is not stable, so entries with equal timestamps may swap places. I accept that.

The trim calls RemoveRange(19, Count - RECENT_DOCUMENTS_LIMIT). The count is right, but the start index is a literal that does not follow the constant. Unless the limit is exactly 19, this removes the wrong entries, or it throws when the range runs past the end. Starting at RECENT_DOCUMENTS_LIMIT keeps indices 0 through limit minus one. Entries loaded from settings are still not trimmed.

The Theme property needs UI.modMain.objTheme to match the other windows, since the unqualified modMain probably no longer resolves to the theme's module.

Tests should check that after a save the newest entry comes first, and that adding past the limit leaves exactly RECENT_DOCUMENTS_LIMIT entries, all of them the newest.